The CadEditorViewModel partial class no longer builds. Several of its partial files each declare the same private members: the per-template edit sessions such as _bgcEdit, _clipEdit and _hpdEdit, the _session field, CadTexts, and a number of holiday-pendant, plant-clip, coaster and toothbrush-rack panel, result, diagnostic and await fields. The compiler rejects these as duplicate definitions. Every member should be declared exactly once across the partial files, so the editor compiles again and the template wizards keep their current undo/redo and build behaviour.

CadEditorViewModel is split across many partial files. Several of them open with what looks like a copied block of private state: the undo/redo edit sessions for each template wizard (_bgcEdit, _clipEdit, _windEdit, _deskEdit, _nameplateEdit, _tcapEdit and so on), plus `private readonly CadDesignSession _session`. In C#, partial declarations merge into one type, so a field declared in two partial files is a duplicate member. The compiler rejects each repeat, and the class cannot build. This file also repeats other state, some of it specific to one template, such as _hpdDiagnostic, _hpdItemIds, _hpdLastFieldGroup, _selectedDesignItemIds and the CadTexts property. The sibling files do the same with _pclPanel, _pclResult, _pclAwait, _pcoPanel, _pcoAwait, _tbrDiagnostic, _tbrPanel and others.

The fix is to keep one declaration per member and delete the rest. I could add `partial` tricks or rename fields, but neither fits. Fields cannot be partial, and the usages across the class clearly refer to a single shared _bgcEdit or _session, not separate copies. So I remove the duplicates from this file and from each sibling that repeats them. I make sure exactly one declaration of each member survives somewhere in the class. In this file I keep `Session => _session`, _hpdPanel, _hpdNote and _hpdAwait. After the cleanup _session is no longer declared here, so I still need to confirm that one surviving declaration of it exists in another partial file.

Several edge cases decide which copy survives. _session is `readonly` and is probably assigned in the constructor, so the surviving declaration must stay readonly, or later code could reassign it. _hpdItemIds is initialised with `= []` here. If the declaration I keep has no initialiser, the dictionary starts as null, and any code that indexes into it before reassigning would throw. So I carry the initialiser over or check that it is assigned before use. _nameplateEdit is typed over CadTemplateInstance, not CadPartSetTemplateInstance, and the kept copy must keep that type. One sibling spells the types fully qualified (TorviNia.Core.Templates...). Those are probably the same types, but I will check that the surviving declaration resolves to what the call sites expect.

The doc comments in this file describe each session and when it goes null, for example when the part is no longer the selection. They are the only documentation of those fields that I know of. If the surviving declarations elsewhere are bare, I would rather move the comments onto them than lose them. That is worth a look while tidying up.

Other partial files need the same treatment. At least the plant-clip, toothbrush-rack and pattern-coaster files repeat the session block and their own panel, result, diagnostic and await fields. Further partial files of this class may carry copies too. The compiler's duplicate-definition errors are the reliable list. I will keep removing repeats until the build reports none. I will also check that removing a file's private copy does not leave that file referring to a member that now exists nowhere.

Uniqueness of declarations is enforced by a successful build, so a test for that would add little. What tests should pin down is behaviour the consolidation could disturb. Opening a template wizard, for example the holiday-pendant or plant-clip wizard, then editing, undoing and redoing should still work through the shared session. The holiday-pendant item-id map should be usable immediately after construction. And Session should return the same CadDesignSession the view-model was built with.